The backup and archive file names that include the date stop working once a plain `Day` call no longer resolves to the Visual Basic date function. This happens where another `Day` symbol probably shadows it. The name-building code for `.accdb` backups, `.Old` copies and timestamped renames then fails to build or picks up the wrong member. The names must keep exactly their current form, such as the unpadded "a531479" suffix for 5 March at 14:07:09, because existing backups and habits depend on that pattern.

In this file, two places build `BackupFile` from `WArea`, "\b", the tail of `pms.fileName` after `I + 4`, then "a" and the unpadded day, month, hour, minute and second of `Now`. They call `Day(Now)` with no qualifier, and the sibling modules that build `.Old` names and renamed copies call `Day` unqualified too. Only `Day` looks at risk. `Month`, `Hour`, `Minute`, `Second` and `Year` still resolve as before. That suggests something in scope named `Day`, probably a property, enum or member, now wins name lookup over `Microsoft.VisualBasic.DateAndTime.Day`.

I plan to qualify every such call as `DateAndTime.Day(...)` and leave the other date parts alone. Renaming the competing symbol would touch code I have not traced and might break other callers. A project-wide import alias would hide the intent. An explicit qualifier is local, obvious, and produces the same value. I will not switch to `Now.Day` or reformat the string. The unpadded concatenation, including its known collisions such as "112", has to produce identical output. The one routine that pads with "00" should keep its padding too. I will search the whole project for any remaining bare `Day(` call, not just the modules I already know about.

A test should fix a clock at 5 March 14:07:09. It should check that `BackupFile` ends in "a531479.accdb" and that the `.Old` builders produce "20243514" plus the minute for 2024. That guards the name format against accidental padding, as well as confirming the qualified call resolves correctly.